When the value recalculation on the report forms (CALLAZA_m_PrepocetHodnot) fails partway, the form stays frozen and the "loading" warning stays in the status bar. The user sees a dead form that never redraws, even though the error itself is reported. When the recalculation throws after the form was frozen, it should unfreeze the form and clear the status text before passing the error on. The same should hold on every form that has this recalculation routine, so that one failed edit does not leave the screen unusable.

Today CALLAZA_m_PrepocetHodnot sets a warning in the status bar and then calls Freeze(true) on CALLAZA_p_SboForm, so the many value writes during propagation redraw only once. Freeze(false), Update() and the clearing of the status text sit at the end of the try block, after the worklist loop. The comments there say it plainly: the form is unfrozen only when the loop completes. An exception goes to the catch, which only rethrows it. So any failure inside the loop rethrows with the form still frozen and the "loading" message still shown.

The obvious move is a finally block, but a plain one is wrong here. Some paths never freeze the form. Freeze is called only inside the inner branch, after the lazy loading of the rule tables, and an unconditional Freeze(false) there could unbalance the freeze state. So I keep a local bool, callaza_l_bFrozen. I set it to true right after Freeze(true) and back to false right after the normal Freeze(false). In the catch, only when the flag is still true, I unfreeze and clear the status bar, then rethrow as before. Resetting the flag on the success path matters: Update() or the final SetText could still throw after the form is already unfrozen, and without the reset the catch would call Freeze(false) a second time. I leave the catch's rethrow unchanged in each form, whether it rethrows the exception as is or wraps it with the form name. The same edit goes into every form with this routine, and the comments change to match.

A test should make the loop throw after the freeze and check that the form ends up unfrozen, the status text is empty, and the exception still propagates. It should also check that an exception raised before the freeze does not touch the freeze state.